Recruiting a hero always sends the poetry discount argument to the server, whatever the player picks. It is sent even when they pay in copper or leave the poetry toggle off, so the request doesn't match what the dialog showed. The hero request should reflect the chosen currency, and use poetry only when paying gold with the toggle on. Separately, the purchase dialog's singleton should be ready before any row is drawn, so early callers don't find it missing.

Today `click_BuyOK` has a hero case that calls `reqRecruitHero(BuyItemID, UsePoetry)` unconditionally, so `Copper_Gold_0_1` and `Toggle_UsePoetry` only affect the displayed gold and the sound. Barracks already pass `Copper_Gold_0_1` straight through. I want heroes to do the same, except when the gold button is used with the toggle on, where `UsePoetry` replaces the 1. A copper click with the toggle still on should send 0, not the poetry value, because the discount is a gold price. I considered disabling the toggle on the copper path, but choosing the argument at the point of sending keeps the rule in one place. The toggle state also still needs to be read there.

The singleton problem comes from `self` being assigned in `Start`. Anything that runs earlier, such as rows being built, sees null. Moving the assignment to `Awake` fixes the ordering without touching callers. I'll update the class and `UsePoetry` doc comments to match. The hero tests now target the manager at `/Canvas/BuyManager`, so the scene wiring probably needs a look. A test should cover the three cases: gold with the toggle on sends the poetry value (2), gold with the toggle off sends 1, and copper sends 0 regardless of the toggle. It should also check that the dialog resolves `self` on first use.